This device class is hard to read and review because many locals carry meaningless names such as num2, num3, str, str2, str3, node2, exception2 and exception3. In the catalogue scan that registers PROFIBUS identity numbers, a reader cannot tell the description from the current line or the scratch token. That method also reads the node description twice in a row. I want every such local to have a name that says what it holds, with no change in behaviour. Event order, registry keys and error messages must stay the same, so later fixes in this code are easier to get right.

The class uses the same generic names for unrelated things. In the two event dispatch methods, index walks the first sink collection, and num2 then walks collection2. Each loop is 1-based and stops once the counter is greater than Count. Sinks that implement IPACTwareDeviceEvents2 get OnCreateNode (with a null first argument) or OnDeleteNode. In the catalogue scan, num2 and num3 index catalogue nodes and required protocols. str3, str2 and str hold the node description, the current line and a discarded token from clsStringUtil.NextString. Elsewhere node2 is the concrete clsTCICatalogueNode or clsTCIProjectNode, and str is the id handed by ref to CreateNode. None of these names says what the variable holds, so every review has to trace the code by hand.

I will rename each local to match its role. The second dispatch counter becomes index2, a sibling of the existing index, so the two loops read the same way. The catalogue loops get nodeIndex and protocolIndex. The parsing locals become description, line and token. The concrete nodes become catalogueNode and tciNode, and the ref strings passed to CreateNode become id. I will not restructure the loops. Turning the while(true)/break loops into for loops, or folding the duplicated dispatch into a helper, would be tidier. It would also mix behavioural risk into a change that should be trivially checkable, so it belongs in a separate step.

There is one non-rename edit. The scan assigns node.Description to str3 at declaration and then again a few lines later, with nothing in between that reads or changes str3. I will keep only the first read. This is only equivalent if the Description getter has no side effects and returns the same value both times. That is probably true, but it is a COM-style interface property and I should confirm it before relying on it.

The two catch variables exception2 and exception3 can both become exception. The inner catch sits inside the outer try block, and the outer catch is a sibling of that try block, not nested in the inner catch. So the two scopes do not overlap and the compiler should accept the shared name. The inner handler still shows MSG_TCI_REGISTRY_UPDATE_FAILURE with the message text, and the outer one still calls modDebug.ShowExeption. I have to make sure each new name does not clash with a field, a parameter or another local in the same method. The method that deletes a node already has a parameter called node, which is why the cast result becomes tciNode rather than reusing that name. The same kind of cleanup is being applied to neighbouring classes in this namespace, and I will keep the naming style consistent with them.

The parsing path has the edge cases worth keeping in mind while renaming. NextString is called with ref on line and on description, so each rename has to land on exactly the same argument, or the split logic breaks without any error. The loop still exits when description becomes empty. Only lines whose text before ';' contains "Ident_Number" and has a non-empty trimmed value after '=' produce a key. The break after CreateSubKey still limits registration to the first identity number per catalogue node.

A test should fix the observable behaviour before and after. For a catalogue node whose required protocols include CPROFIBUSDPV1_ID and whose description holds a line like "Ident_Number = 0x1234; x", exactly one key ending in 0x1234 and CTCI_APP_ID is created under the DP-Devices path, even if more lines follow. Nodes without that protocol create nothing. Create and delete dispatch should reach every IPACTwareDeviceEvents2 sink in order, with a null parent on create. Beyond that, a clean build and a careful review are the main checks.